In the total sermon search screen, the web view's chrome client is assigned through a local variable that serves no purpose. I want the setup tidied so the client is passed directly, with the page behaving exactly as it does now.

Today the activity builds a plain WebChromeClient into a local named webchromeClient1, passes it to webview1.SetWebChromeClient, and never touches the variable again. The naming looks like a leftover from a pattern where a customized client was planned but never written. The extra local adds noise next to the other setup calls, which already pass fresh objects inline, such as new TotalSermonSearchWebViewClient(this).

I am inlining the construction into the SetWebChromeClient call. That matches the neighbouring style and keeps the same kind of default client, so behaviour doesn't change. It is also lighter than writing a subclass, which isn't needed here. I'll glance at the rest of the activity to confirm nothing else refers to webchromeClient1. Since the change is purely structural, no new test is needed. A quick manual check that the SermonTotal.aspx page still loads in the web view is enough.